The e-invoicing entry screen checks a company's missing details against denomination types that no longer match how a company is classified elsewhere. Across the codebase the type is now one of Particulier, Societe or EntrepriseIndividuelle. The screen should keep warning when a company lacks its email, legal category or trade name, and when a sole trader lacks its email, last name or first name.

Right now the switch on entreprise.Description.TypeEntreprise branches on SocieteSansCivilite for the company rule and on EntrepriseIndividuelleSansCivilite and EntrepriseIndividuelleAvecCivilite for the sole-trader rule. Other code is moving to a single set of denomination values. Elsewhere the comparisons now use Societe, EntrepriseIndividuelle and Particulier, and EstValide uses them too. This check has to speak the same vocabulary. If the old members disappear, this fails to compile. If they linger with other meanings, the check silently stops firing. I am mapping the company case onto Societe. I am also collapsing the two sole-trader cases into a single EntrepriseIndividuelle case, because the civility split no longer exists as a separate type. The same email, Nom and Prenom test carries over.

I am keeping the structure rather than rewriting it as if/else, so the behaviour stays the same. Any type other than the two listed, Particulier included, falls through and returns success with no check. The comment about three listed types becomes two. The error kind InformationsUtilisateurManquantes and the two resource messages stay as they are. Other screens still using the old names probably need the same renaming, and that needs a look. Tests should pin down three things. A Societe missing any of email, CategorieJuridique or Denomination gets InfoSocieteNonRenseignee. An EntrepriseIndividuelle missing email, Nom or Prenom gets InfoEntrepriseIndividuelleNonRenseignee. A Particulier produces no error.